During a hyperspace jump the ship's fade effect drives its opacity below zero. Halfway through the jump it sits around −1.5 instead of simply being invisible, and the effect's own test expects that negative value. Opacity should always stay between fully transparent and fully opaque, whatever an effect computes. There should also be a test of the whole jump: entering hyperspace and letting the game run until the jump ends should leave the ship alive at a different place from where it started.

The hyperspace fade sets `gameObject.Alpha` from the curve 1 − 3.375x + 1.125x². The comment on it says this gives 1 at x = 0 and x = 3, crosses 0 near 0.33 and 2.67, and bottoms out at −1.53 at x = 1.5. `GameObject.Alpha` is a plain auto-property, so it stores that negative value as is. The effect test even asserts −1.53125 at 1.5 seconds, which turns the bug into expected behaviour.

I could clamp inside the effect, but the fault is that a `GameObject` accepts an opacity outside [0, 1] at all. Any other effect or caller could overshoot the same way. So I'll give `Alpha` a backing field and clamp in the setter with `MathHelper.Clamp` to 0..1. That also caps anything above 1. The curve itself can stay; its comment just needs to note that `GameObject` clamps the dip to 0. The effect test then expects exactly 0 at 1.5 seconds. Other code that reads `Alpha` and might rely on negative values probably doesn't exist, but it still needs a look.

For the end-to-end check, the rules tests already build a player and update it once, because the first update starts the engine cue that a death stops. A jump stops it too, so I'll move that setup out of `Wire` into a shared helper. The new test calls `EnterHyperspace`, then runs 3 × 60 + 2 updates at 1/60 s. That is a bit over three seconds, a small margin past the end of the curve. It should pin down that `PlayerState` is back to `ALIVE` and that the ship's `Location` has changed.